Several settings cannot be reached from the UI because they are never registered in the property lists. In the granular solver options, rolling resistance and twisting resistance can't be switched on or off. On emitters there is a default moisture value, but no way to turn particle moisture on or off. Sensors have no way to enable FMI data filtering. Users need all of these exposed alongside the existing options.

This registration code builds the property lists by instantiating each property class in order. The granular options list runs through the solver toggles, for example UseParallelPGSCapsule, UseGranularWarmStartingCapsule and UseFloatSolverCapsule, and then goes on to detection and profiling options. The emitter list has EmitterPropertyDefaultMoisture but nothing that turns moisture on. The sensor list stops at the particle journal properties and then starts the Surface section. A property that isn't constructed here never reaches the editor, which is why these settings are missing. So I'm adding each new property next to its related entries rather than at the end of the list. The two resistance toggles go after the float solver option, beside the other solver capsules. The moisture enable goes right before the default moisture value, so the switch appears above the value it controls. The FMI filter goes after the journal properties, at the end of the sensor block.

The property classes themselves and the backend fields they bind to live in other files and still need a check. I'd also like the default-moisture field to be greyed out while moisture is disabled, but that probably belongs in the property class, not in this list. A test should confirm that each list contains the new entries in the intended order, and that toggling each one reaches the underlying option.